The phone UI has its design-canvas geometry repeated as bare numbers all over the view code. The 720 × 1200 canvas size, the bottom action-button row at y 906 with height 76, the picker's back/done button at 914 with height 64, and the navigation strip at 990 with height 220 each appear in many places. Changing the layout means hunting down every copy, and a missed one leaves a misaligned or mis-scaled element. I want these measurements to come from one shared place, so that every page, the scale fitting and the navigation artwork stay consistent by construction.

Right now PhoneView builds its whole hierarchy from literal numbers. The root, backdrop, portrait viewport, content surface, decorative background, per-page "4Hire window" and the wage overlay groups are all created at 0, 0, 720, 1200. The status band is 720 wide. The fit-to-view computation divides by 720 and 1200 as well. Every full-width primary action (hire, move, pay wages, review wages) is drawn at x 90, y 906, size 540 × 76. The picker's done/back pill sits at 180, 914, 360 × 64. Each navigation tab is a 720 × 220 button at y 990, and its icon and label are offset by subtracting 990 from the node coordinates. None of these values is wrong today. The problem is that they are independent copies that only agree by accident.

The natural home for the shared values is PhoneLayout, which already owns the Navigation node positions the tabs read. I'll add Width and Height, ActionY and ActionHeight, PickerActionY and PickerActionHeight, and NavigationY and NavigationHeight there. Then I'll replace the literals with those names. A private constant in PhoneView would fix this file only. The canvas size is also used outside it: the screen-fit code divides by 720/1200, and the nav-tab shader scales its u/v distances by 720 and 220 so the edge glow is even on both axes. Those need the same source too, so the constants have to be public on the layout type.

One subtlety is the landscape branch of the fit. It divides height by 720 and width by 1200, which amounts to height by Width and width by Height. I'll keep that mapping exactly, because it is the rotated design, not a mistake. Likewise, the tab icon and label offsets must subtract NavigationY rather than a fresh literal. Otherwise moving the strip would carry its children along with the button, away from their node positions. The x positions and widths of the buttons (90/540, 180/360) stay as literals for now. Only the vertical placement and heights are being centralised. I'll leave the comment describing the 720 × 1200 design, because its worked example still holds.

Some numbers stay as they are: the paging y of 833, the orb at 340, 1154, and the various text boxes. They are page-specific and not repeated, so naming them adds no safety. The status band height of 42 is a single use as well.

While touching PhoneLayout, I noticed the badge orbit uses a hard-coded 1.06 that is really the hover scale. It should read RoundHoverPolicy.MaximumScale instead. Similarly, the hire validation in GameService checks role against 4 where it means NativeRoles.Length. These belong to the same clean-up of duplicated magic numbers.

For tests, I want to pin the constant values to the current design: Width 720, Height 1200, ActionY 906, ActionHeight 76, PickerActionY 914, PickerActionHeight 64, NavigationY 990, NavigationHeight 220. That guarantees the refactor changes no pixels. I'll also keep a check on the fit: a 1920×1080 landscape screen should still give a scale of 1.5, and the portrait case should still take min(width/720, height/1200). The badge orbit for diameter 176 should still come out near 124.4, provided MaximumScale equals 1.06, which still needs a look.